In the tutorial general-selection dialog, the forge-mode branch stores the forge dialog in a local called `dlg2`. The name says nothing about what it holds and is hard to follow next to the other branches. Rename it to something descriptive so the handler reads clearly, with no change in behaviour.

In the branch for `to_DLD_GENERAL_INFO_TY_FORGE_MODE`, the code asks `UIMgr` for the `Forge_Dlg` under `G_ID.FORGE_DLG` and casts it. If the result is not null, it calls `SetGeneral(nrGeneral)` on it. The local holding that dialog is named `dlg2`. That numeric suffix is unclear and probably only there to dodge a clash with another `dlg` elsewhere in the method. I'll call it `forgeDlg`, which says what it holds and avoids the clash just as well.

This is purely a local rename inside one `else if` block. I'll update the declaration, the null check and the `SetGeneral` call together, and nothing outside the block refers to the name. I should still check that `forgeDlg` isn't already declared in an enclosing scope of the method, because that would fail to compile. No behaviour changes, so the existing forge tutorial flow is the only thing to re-check: the general still gets set on the forge dialog.